The Kunden table adapter builds its delete, insert, update and four select commands with long, repetitive code. Every command separately creates a command object, sets its connection, its command type and its text, and then adds parameters one line at a time. Insert and update list the same twelve column parameters twice, word for word. This makes the class hard to read and easy to get out of step when a column changes. The setup should become compact and the shared column list should be written once. The SQL, the parameters and the runtime behaviour must stay exactly as they are.

Today the adapter initialisation creates a new SqlCeCommand for DeleteCommand, InsertCommand and UpdateCommand. It assigns this.Connection and a CommandText to each one, sets CommandType.Text, and calls Parameters.Add once per parameter. InitCommandCollection does the same for four select commands. Commands 1 to 3 reuse the text of command 0 and add a WHERE clause. The insert and update commands each add the same twelve NVarChar parameters, @p1 to @p12. These map Kunden_Name through Ansprechpartner_Email with DataRowVersion.Current, in the same order in both commands. Only the update adds @p13, a BigInt on Kunden_Index with DataRowVersion.Original.

I want one command-building helper that takes the SQL text and any number of parameters. It should return a command that already has the connection, the text type and the parameters set. The other table adapters get the same cleanup, including Geraete, Pruefung and Ergebnisse. So the helper has to be reachable from all of them, probably through a shared base class. I still need to check where it should live. The Ergebnisse adapter's SqlTyp mapping moves out of that class as part of this, so any other callers of SqlTyp need a look.

The twelve shared column parameters are the obvious thing to write once. The tempting shortcut is a single array passed to both insert and update. That won't work, because a parameter object can belong to only one command's parameter collection. Instead I'll use a small static method that returns a fresh array on every call, and call it once for insert and once for update. A comment on that method will say why it must not be cached. The @p13 key parameter stays a separate Parameters.Add on the finished update command. It must stay after the twelve so that @p13 is still last, and it keeps DataRowVersion.Original rather than Current.

Several details have to survive unchanged. The adapter-side parameters use size 0. The select parameters keep their sizes: 50 for Kunden_Name and Kunden_Strasse, 10 for Kunden_PLZ and 8 for the BigInt Kunden_Index. The delete parameter stays @p1 on Kunden_Index with DataRowVersion.Original. In InitCommandCollection, commands 1 to 3 read _commandCollection[0].CommandText. Command 0 must therefore still be assigned first, and the helper must set CommandText before it returns. The SQL strings keep their exact concatenation, so the column lists and placeholder numbers stay aligned.

This is a pure restructuring, so the test should compare the built commands field by field instead of only running them. For each adapter command and each entry in the command collection, check the following. CommandText is unchanged. CommandType is Text. Connection is the adapter's connection. The parameter list keeps its names, order, SqlDbType, size, SourceColumn and SourceVersion. On top of that, the insert and update commands must not share any parameter instance. Update must end with @p13 on Kunden_Index with the Original version.

A round trip against a scratch database would also be worth running. It should insert a Kunden row, change it, delete it, and query it through each of the three filtered selects. That would catch any mistake in placeholder order that the field-by-field comparison might miss.